The Network class lacks some members that other code relies on. It needs named states for the login result, identifiers for the kinds of int-and-string data that phase packets pass to logic objects, and a place to keep the last stage's play time for the HUD. Without these, that code cannot refer to them.

Network, a partial class deriving from ZTCPPacket, currently ends with the manualSlotIndex field, the character slot a creation request sends. Callers need three more things from it. The first is a way to express loginResult as a state: either disconnected, or logged in. Logged in is simply the login reply's success code, so I make Disconnect an enum with Disconnected = 0 and Logined = NetworkResult.SUCCESS instead of inventing a separate value that would have to be mapped. I still need to check that NetworkResult.SUCCESS is a constant integral value that can initialise an enum member, and that it is not 0, since that would make both members equal.

The second is a set of kind codes for SetIntStrData: AUTHORITY_TRANSFER, ACTION, LOGIC and STATUS, numbered 100 to 103. The comment says PlayerLogic.NetworkIntData uses 0..3, so starting at 100 keeps the two sets from overlapping. That range is worth confirming against the enum. The third is a public playTime string, initialised to empty so the HUD never reads null, together with a SetPlayTime setter. A test should check that Logined equals the success code, that the kind codes do not clash with the player's kinds, and that playTime starts empty and holds whatever value is last set.